On a monitor that reports only one acceptable resolution, starting the game windowed with no saved window size, or switching the resolution settings to windowed, reaches for a second resolution that isn't there. The game should fall back to the single available size, so such setups keep working.

PreloadManager, when the game starts windowed, takes the defaults for Windowed_size_width and Windowed_size_height from list[1] of pickAcceptableResList(). Its comment even says the list must hold at least two entries. ResolutionSettings.windowedResUpdate has the same assumption: it reads supportedResolutions[1] for the defaults and calls SelectNewResolution(1) when the saved size isn't in the list. With one acceptable mode, index 1 is out of range. I'll clamp the index to Mathf.Min(1, Count - 1). That keeps the second entry as the default whenever there are two or more, so current behaviour is unchanged, and it picks the only entry otherwise. In windowedResUpdate I compute the index once and use it for both the defaults and the fallback call, so the two can't drift apart. A zero-length list would still fail. I'm leaving that alone here, though whether pickAcceptableResList can ever return an empty list still needs a look.

In the preload test, I set Screen.resolutions to a single 1600×900 mode, clear PlayerPrefs, rerun the initialize-on-load methods, and expect 1600×900. In the settings test, I use a single 1920×1080 mode and switch a fresh ResolutionSettings to windowed, expecting 1920×1080 not fullscreen. Both tests restore the original modes in finally.